When the control collapses vertically (top-to-bottom or bottom-to-top), its down arrow loads already rotated to the collapsed or expanded angle. For vertical directions the arrow should start unrotated, so it looks correct when the control first appears.

In the Loaded handler I build the arrow's RotateTransform from GetRotateDegree(IsCollapsed), pivoting on half of _downArrow's ActualWidth and ActualHeight. That start angle is applied whatever CollapsingDirection is. The rotation probably only makes sense for the horizontal directions, LeftToRight and RightToLeft, where the arrow has to turn sideways. For vertical collapsing, a nonzero start angle leaves the arrow pointing wrong on first display. The fix is a check in the Loaded handler: if the direction is horizontal, I use GetRotateDegree(IsCollapsed) as before; otherwise I start at 0.

I keep the pivot exactly as it is and still assign the transform to RenderTransform. I am not changing GetRotateDegree, because it may be used by the collapse or expand animation elsewhere. I still need to check that the vertical animations also assume a start angle of 0. A test should load the control with each of the four directions, collapsed and expanded, and assert the initial angle: 0 for vertical, GetRotateDegree's value for horizontal.